When a collection is empty, so that the tree lists nothing and no node is selected, clicking Shift Up or Shift Down in the collection form throws a null reference error. Clicking either one should simply do nothing. Also, after the tree is rebuilt, the enabled state of the shift menu items can go stale. When the same item is selected again, the shift state should be re-checked.

The shift handlers mnuColShiftUp_Click and mnuColShiftDown_Click check treeView1.SelectedNode.Tag for null. They never check SelectedNode itself. With an empty collection the tree has no nodes, so SelectedNode is null and reading Tag throws. The fix is to test SelectedNode for null before Tag in both handlers. I could instead disable the menu items when nothing is selected. But the handlers can still be invoked directly, as the test does, so the guard belongs in the handlers. The selection handler already checks that Tag is non-null before using it, so its dereference path is probably fine.

There is a second, related problem. The selection handler calls changeEnabledMenuShift only when the selected Tag differs from sLastCheckShift. The method that clears and refills treeView1 resets oSelTreeNode but not sLastCheckShift. After a rebuild, the item's position may have changed while its id stays the same, so the menu state never gets refreshed. Clearing sLastCheckShift next to oSelTreeNode forces a fresh check, and I'll update the comment to match. The test should delete the last item, open the form, and call both shift handlers without an exception.